When the app disconnects from SignalR and connects again right away, the social feed and chat stop receiving live posts, likes and messages. The app looks connected but shows nothing new until restarted. A quick disconnect followed by a reconnect should restore live updates.

Today DisconnectFromSignalR unregisters the social feed and chat handlers, then queues each hub's DisconnectAsync through Task.Run, so the disconnect starts later on a pool thread. If ConnectToSignalR runs straight after, _socialHub.IsInitialized and _chatHub.IsInitialized are probably still true. The hubs then skip Init and handler registration, and the pending disconnect tears the connection down anyway, leaving the app with no connection and no handlers. The doc comment even says the hubs stay initialized.

I'll call DisconnectAsync directly and discard the task. Its synchronous part then runs on the calling thread before the method returns. I still need to confirm that each hub drops its connection and initialized state before its first await, or this fix does nothing. Awaiting or blocking on the disconnect would stall the UI thread, so I'm avoiding that. One edge case: with the task discarded, a fault after the first await escapes the surrounding catch. The doc comment needs updating. A test should disconnect and reconnect back to back on the UI thread, then check that another user's post and like still reach the feed.